Several places in the code carry throwaway locals that add nothing. One is an empty string prefixed onto the theme name before it is returned. Others are parameter copies such as zpos in the onscreen height and angle lookups, temporaries that exist only to be returned, and intermediate joint and pose variables in the skeleton walks. There is also an unused horizontal drag delta in the scroll handling. This noise makes the interpolation and matrix code harder to read and draws compiler warnings. The code should read directly, with behaviour exactly as it is now.

In this file, the theme-name lookup builds an empty string o and returns o concatenated with the name after underscores are replaced by spaces. Concatenating with an empty string yields the same text, so returning the replaced name directly is equivalent. get_onscreen_height and get_onscreen_angle each copy _zpos into a local zpos and never modify it. They then floor it against global.line_depth to get i1, bail out past line_cnt or below zero, and interpolate between onscreen_ys (or onscreen_xs) at i1 and i2. Using _zpos in place of the copy keeps the floor, both bounds checks and the fraction (_zpos - i1*line_depth)/line_depth exactly as they are. I am not renaming the parameter, because that would mean touching every use in both functions.

The sibling cleanups follow the same idea. In the byte readers, value is returned straight away. In the scroll drag code, dx is computed and never used. In the two joint walks, joint2, parent_joint2 and parent_pose2 only alias joints[parent_idx] and poses[parent_idx]. I'll index those directly and keep the walking joint under one name. The order matters in the walks: t1_matrix must still be copied from model_matrix before the multiply, because the product goes back into that same field. Removing dx is only correct if nothing later in that handler reads it, so I still need to check the rest of that branch.

None of this should change behaviour, so a test should pin down outputs rather than structure. A theme name with underscores should come back with spaces. A z value inside the depth range should interpolate linearly, for example the 50% case already described in the comment. A z past the last line should return 0, and a z whose i2 runs off the end should return the endpoint value. Skinned poses and decoded ints and floats should come out unchanged.